Speaking a practice sentence scores the recording only by how many of its words match, so leaving out the blank word costs no more than leaving out any other word. For "he is so big" against a sentence whose blank is "cute", the learner still gets 75, and the screen, study log and grade all reflect that. Missing the blank should cost extra, because the blank is the word the exercise is teaching. That score should then flow into the shown accuracy, the saved vc_accuracy and the grade.

Right now the voice score is a plain word match ratio. "he is so big" matches three of four words, so it gets 75, and the page accuracy averages that with the other recorded line's 100 to show "정확도  87.5%". The study log for 3_3_1 stores vc_accuracy 75.0, and CsSntncLftItm.SetGrade logs s_score 75 with grade index 3. Nothing looks at whether the missed word was the blank.

I want a penalty of 8 per missed blank, taken off the match score. That gives 75 − 8 = 67 for "he is so big". The displayed accuracy becomes the mean of 100 and 67, which is 83.5%. vc_accuracy becomes 67.0 and SetGrade gets s_score 67. The grade index stays 3 at that score, so the grade bands need no change. I'm applying the penalty to the score itself, not to the display, so that the grade, the study log and the screen all read one number. The blank count probably has to come from the sentence data wherever OnRecordingDone builds the result. The Amy line is spoken by the book and not recorded, so it must stay out of both the score and the average.

The tests should pin the exact numbers: 83.5% on screen, 67.0 in the study log, SetGrade at 67 with index 3, and a log line from OnRecordingDone showing t_missCnt 1 and accuracy 67. The second test speaks "he is so cute", and a blank-analysis log line should show "blanks: cute". That line also logs "matched: 0". I still need to check in the analysis code what that field counts, because a sentence that says the blank should not come out as a miss. The existing Rewind count and the talker-selection checks should stay as they are.